Boost sparkles may vanish well before the boost is over. The existing check only confirms they are gone about 300 frames later, so an early removal would go unnoticed. They should stay visible for nearly the whole boost and then be cleaned up. Also, no spawned coin clone should exist one frame into a race.

In the boost test, after ToRace (1, 1) and "drive 120 0 0", the test asserts that a BoostSparkles(Clone) object exists. It then runs "frames 299" and asserts that the object is gone. Nothing checks the time in between, so sparkles destroyed a few frames after the boost started would still pass. I want to pin both ends. After "frames 290" the sparkles must still be present. After another "frames 15" they must be gone. The sparkle lifetime should probably come from the same timing as the boost rather than from a separate, shorter timer. How that timer is set still needs a look in the code that spawns and removes the sparkles. The exact frame count that "drive" uses also needs checking, so that 290 stays safely inside the window.

In the coin test, after "frames 1" the test checks the dollar count and the four coin1 objects. Later it expects a Coin(Clone) at (140, 0, 0) after driving. I am adding a check that no Coin(Clone) exists yet right after "frames 1". That guards against the clone being created at race start when it should appear later. This probably depends on the coin-spawning code, which I need to confirm.